The Impacts Selection screen is missing from the mission terminal's navigator menu. When that scene is open, the navigator can't find a matching sub entry, and players can't reach the screen from the menu. It should appear alongside the other terminal screens.

Today the MISSION_TERMINAL group lists three sub items: MISSION_SELECTION, MISSION_PREPARE and MISSIONS_VIEWER. Each loads its own scene. The comment above the level switch admits that ImpactsSelection has no sub item there, so the key lookup comes up empty for that scene. The switch requires every scene carrying the navigator to be listed, which suggests ImpactsSelection already has a case whose key points into a group lacking the entry. I should confirm which mainKey and subKey that case sets.

The direct fix is a fourth Item in the same group, keyed IMPACTS_SELECTION with LoadLevel "ImpactsSelection". I also need to update the comment to say the lookup now finds it. I'll check that the switch's subKey for ImpactsSelection is exactly IMPACTS_SELECTION, and that a localization entry exists for that key. A test should open ImpactsSelection and assert that the navigator resolves and highlights the new sub item, and that selecting it loads the scene.